The generated serializer class for the Card2 messages does not compile. Wherever it reads a repeated message field (lists of CardBaseInfo, PvpRankData, PvpRunTimeRankData and similar), the call that decodes each element cannot be resolved by the compiler, so the whole serializer fails to build. I want it to build again with unchanged runtime behaviour. Each list entry should still be decoded into its own new object, so that deserialized lists keep distinct instances.

In each repeated-field loop, the code starts a sub-item, calls Read(null, reader) to decode one element, ends the sub-item and adds the result to the list. The comment states the intent: passing null makes the nested reader allocate a fresh card object for every element. The problem is that Card2Serializer_2 is a partial class with one Read overload per message type. A bare null literal converts to every one of those reference-type parameters, so overload resolution is ambiguous and the call does not compile.

The smallest fix that keeps the intent is to cast null to the element type at each call site, for example (Card2pb.CardBaseInfo)null. That picks exactly one overload and still passes null, so the nested reader still allocates a new object per element. I could instead declare a typed null local and pass it, or use default of the type. Both work but add noise for no gain. Renaming the Read overloads per type would touch every caller across the partial files. The variable already carries the element type, so the cast is easy to check by eye.

The same bare-null pattern probably appears in the other partial files of this class, for instance the leftNotice list, so those need the same cast. Those files probably have other compile problems too: this.Write used on static Write methods, the access modifier on the Serialize override, and the WireType member name used for varint headers. Each needs checking against the protobuf-net version the project references. A test should confirm that the class builds. It should also deserialize a message holding at least two list entries and check two things: the entries are distinct instances, and their fields round-trip correctly.